Some local names in GridManager say something other than what they hold, and that makes the code harder to read and to maintain. In the block that hides a newly instantiated object, the array of MeshFilter components is called "renderers". In MoveAvatar, the yaw angle in degrees is called "rotateMul", as if it were a multiplier. In DoCreateSub, the ref parameter carries an "m" prefix, which reads like a member field even though it is passed in and written back. I'd like these names to describe their contents and their role, with no change in behaviour.

Three spots in GridManager use names that mislead the reader. In the block that disables rendering on a freshly instantiated object, the code calls GetComponentsInChildren(typeof(MeshFilter)) and stores the result in a variable named renderers. The loop then casts each element to MeshFilter in a local named renderer and reaches its actual renderer through renderer.renderer.enabled. That doubled "renderer" is exactly where the confusion shows: the collection holds mesh filters, not renderers. Naming them meshFilters and meshFilter makes meshFilter.renderer.enabled read naturally. The comment "Turn off all renderers" still describes the intent correctly, so it can stay.

In MoveAvatar, rotateMul starts at 180. It becomes 90 when gridoffx is negative, 270 when gridoffx is positive, and 0 when gridoffy is positive. Later it is compared with the integer eulerAngles.y and, if different, assigned through Vector3.up * rotateMul. It is never a multiplier of anything; it is the target yaw in degrees. The existing comment above the comparison already describes it as a fixed yaw per direction, so yawDegrees fits both the value and that comment. The multiplication by Vector3.up is simply how a scalar becomes a vector, so the new name still reads correctly there.

In DoCreateSub, the parameter mSubGrid is a ref SubGrid. The method assigns it a new GridGamePattern, GridGameFollowPattern or GridGameNPCMaze depending on gametype. It then either makes it _head or appends it to the end of the _next chain, and finally reassigns it to temp._next. The "m" prefix matches the member convention used by fields such as mGridManager, mMainStartNode and mLastStartNode. That makes it look like a field on GridManager, which hides the fact that the caller's variable is being written. An "io" prefix marks it as in/out. I considered making it an out parameter, or returning the SubGrid instead. Either would change the signature and force edits at every call site, and this is meant to be a rename only. Keeping it as ref with the same position and type means callers that pass it positionally compile unchanged, although C# can bind ref arguments by name. I should still check whether anything calls DoCreateSub with a named argument; that would break.

One edge case within the rename: in case 11 and the default path, the ref is not reassigned before the head/tail logic runs. It therefore keeps whatever the caller passed in, and that value is linked into the list. The rename leaves this exactly as it is. Renaming touches every use inside the method, including the cast to GridGameNPCMaze that sets _mazeGameType, the _head assignment, temp._next, and the final write-back. Missing one would either fail to compile or silently refer to something else. Since there is no field called ioSubGrid, a leftover mSubGrid would fail to compile unless such a field exists. That needs a quick look.

The renderer rename has one wrinkle worth checking. The old local named renderer shadowed the inherited Component.renderer property of the MonoBehaviour. After the rename, nothing in that scope refers to this.renderer by accident, so behaviour is identical. The same goes for the other locals: all are method-scoped, so no other file depends on them.

Because nothing observable changes, tests should pin behaviour rather than names. A clone produced in that instantiate path should have every child MeshFilter's renderer disabled. MoveAvatar should leave the avatar at yaw 90, 270, 0 and 180 for moves in -X, +X, +Y and the remaining case. DoCreateSub should link a newly created sub-grid as the head when the list is empty, or after the last node with its start node set to the previous end node, and it should hand the linked instance back through the ref.